The sales-order detail form in INVLite refers to its grid columns by bare numbers throughout: the grid setup, empty-row cleanup, the zero-price check, and the routine that builds the so2 update and insert statements. Nobody reading the code can tell that 3 means barcode or 6 means amount. Any change to the column layout would need every number hunted down by hand, and a missed one would silently write the wrong value to the database. Every column reference should use its name, and the saved data must stay exactly the same.

Right now the form addresses grid columns by literal integers. The spread-sheet controller gets QryCols set to column 3, InputCols to 1, 3, 5 and 7, startCol to 1, lastCol to 7, and barcodeCol to 3. The save path calls EEF.DeleteEmptyRow with 3 and checker.ChkGridItemPrice with 3 and 5. In the save loop over sssa, columns 2 and 3 are escaped first. The update and insert SQL then reads 1 as qty, 2 as unit (and as lcdisc for the C1 and D1 discount rows), 3 as barcode, 5 as price, 6 as amount and 7 as remark.

Nothing is broken today. The trouble is that the meaning of each column lives only in the reader's head. The same number shows up in the grid configuration, the validation calls and the SQL builder. If one of them drifts when the layout changes, the database quietly gets the wrong data. For example, a price could end up in amount, or the empty-row check could key on the wrong column.

The project already has a column enumeration called item, with members QTY, UNIT, BARCODE, PRICE, AMOUNT and REMARK. It probably exists to describe this same grid. I plan to replace every literal with a cast of the matching member, such as (int)item.BARCODE. I'm not going to add a second set of constants local to this form. That would give the same layout two sources of truth, which is the very drift I'm trying to remove. I'll also leave the indexer and helper signatures alone. The spread-sheet helpers and sssa take ints, and casting at the call site keeps them untouched.

The change only preserves behaviour if the enum values really are QTY 1, UNIT 2, BARCODE 3, PRICE 5, AMOUNT 6 and REMARK 7, so I need to check that before anything else. If any member differs, this turns into a real behaviour change instead of a rename. Column 4 is never referenced here and column 0 isn't either, so I won't invent members for them. Some spots need care because the same column plays two roles. The UNIT column feeds both unitd and lcdisc for C1/D1 rows, so both must point at UNIT. The BARCODE cell is escaped in place and then reused in the barcodeId subquery, the barcode field, the switch and the insert's where clause, so every one of those must use BARCODE. The insert path trims the AMOUNT cell and defaults it to "0"; that logic stays the same and only its index becomes named.

Every numeric column reference in this file goes through the enum. That covers the grid setup block, the DeleteEmptyRow and ChkGridItemPrice calls, and both branches of the SQL builder. The controller's own internals may have their own assumptions about column positions, so those probably deserve a separate look. This rename doesn't require changing them.

A test should pin down that saving an order produces the same so2 statements as before, for both a new row (insert) and an existing row (update). That includes a C1 or D1 discount line, where lcdisc comes from the unit column and disctype is "2". It should also confirm that a row with a blank amount still inserts 0. Finally, rows with only a name and no barcode should still be removed, and a zero price should still trigger the confirmation prompt.